The main application window has an empty ribbon. Users have no way to log out, change their password or update the licence from the main screen. Opening an agenda from the navigator on the left also often shows nothing, because module agendas return their list form without displaying it.

I want a start page on the ribbon, titled with the application name, that offers password change, licence update and logout. Every non-modal agenda form picked in the navigator should appear as an MDI child. These are basic daily actions, and right now users are stuck or see no result.

Right now the form's setup creates a `RibbonControl`, docks it at the top and adds it to `Controls`, but never gives it a page or an item. The form already has `LogOut()`, and the password dialog `frmUserPasswordChange` and `LicenceManager.ObjectLM.UpdateLicenceOnLine` exist, but nothing in this window reaches them. I plan to build the page in code, in a new method called right after the ribbon is added. That fits how this form already builds its controls in code rather than through the designer. It creates three `BarButtonItem`s, registers them in `Ribbon.Items`, and places them in one `RibbonPageGroup` in the order password, licence, logout.

The licence button takes its caption from the existing resource key for the global-configuration licence item. The other two get only names, and I call `Localize()` before adding the page. Whether `Localize()` really fills those captions by item name still needs a look. If it does not, the two buttons appear blank. The licence update returns a list of out-of-limit parameters through an out argument. For now I only discard it, since what to show the user about it is a separate question.

The second problem is in `navigator_AgendaInvoked`. It calls `ShowAgenda`, and if the result is a non-modal `Form` with no MDI parent, it attaches it to this window. It never calls `Show()`, so module agendas that return their list unshown simply never appear. I will add a `Show()` for any non-modal `Form` after the parent is set. The `Modal` guard matters, because calling `Show()` on a modal form throws. A form that an agenda already shows itself is probably unaffected by a second `Show()`, but that is worth confirming. Results that are not a `Form` are skipped as before.

Alongside this, the base `BindControlsToEditRecord` stops being an empty virtual. It binds each `BaseEdit` in the layout to the record property named by the item's `AliasColumn`, and it clears the old bindings first so that rebinding to another record does not stack a second `EditValue` binding.

Tests should check three things. The ribbon ends up with one page holding the three items in the stated order. Invoking an agenda whose form comes back hidden makes that form visible as an MDI child, while modal forms are left alone. Binding the same layout twice leaves exactly one binding per editor.